The main form exposes its browser, combos, buttons, labels, property grid and profile list to the tests as plain internal readonly fields, while the navigator beside them is a property. The surface is inconsistent, and it probably trips the analyzer's rule against visible instance fields. Meanwhile, every test suite repeats "click this button, then wait for that page", and some suites carry their own copy of a small helper for it. I want the form's members exposed in one uniform way and that navigation step shared across the tests.

Right now MainForm declares Browser, BrokerCombo, ProfileCombo, NewButton, AddressText, GoButton, UpdateButton, CommentLabel, ProfileGrid and Profiles as internal readonly fields with initializers. Only Navigator is an auto-property, with a private setter. I'll turn the others into get-only auto-properties that keep exactly the same initializers. Each control is still created once, per form, when the form is constructed, and it can't be reassigned afterwards, so behaviour doesn't change. Tests that read form.Browser or form.CommentLabel compile unchanged. The constructor's wiring, such as adding controls and attaching handlers, should work the same way against properties. The catch is anything that passes one of these members by ref or out, or looks it up by reflection as a field; I still need to check for that across the project.

On the test side, nearly every flow clicks a button and then waits for a URL. The one suite that builds its URLs from Create and the one that builds them from Fx each define their own private Next(form, button, page), which prepends its base URL. The others inline Ui.Click followed by Ui.WaitForPage. I'd rather add one Ui.Next(browser, buttonText, fullUrl) to the shared UI helper than keep per-class copies. Taking the browser and the full URL, not the form and a suffix, lets it work for any base URL. It stays symmetric with Ui.Click and Ui.WaitForPage, which it simply chains. The private helpers then go away, and callers spell out Create + page or Fx + page themselves.

The popup wait in the Create flow and the link click in the Fx flow still use WaitForPage directly, because they aren't button clicks on the main browser. The existing suites should pass unchanged. The new helper waits on the same exact URLs the inline calls did, including the jsessionid and query-string variants.